The stock item dialog ("Skladová položka") feels cramped next to the other detail views, which are getting wider. Its right-hand column of piece counts and client picker starts further left than in the other forms. The lower "Detail inseminátora" and "Detail klienta" panels are narrow too. The dialog cannot be resized (ResizeableDialog is false), so users cannot fix this themselves. Please make the dialog wider, give the note field and both lower panels the extra room, and line the right-hand column up with the layout used in the other detail views. The height should stay the same.

Right now the designer code sets the view's Size to 587×397. groupControl1 ("Skladová položka") is 581 wide at (3, 3). The right-column labels (labelControl10 to labelControl13 and labelControl5) sit at x 291. Their editors (totalPCSspinEdit, usedPCSSpinEdit, unusedPCSSpinEdit, damagedPCSSpinEdit, clientIdSearchComboBoxEdit) sit at x 420. noteMemoEdit starts at 121 and is 452 wide. Below that, groupControl2 ("Detail inseminátora") is 282 wide at x 3, and groupControl3 ("Detail klienta") is 293 wide at x 291. Since ResizeableDialog is false, these numbers decide exactly what the user sees.

The other detail views are being widened at the same time, with group controls going to 650 or 670. In the insemination view, the right-column labels move to about 326. In the veterinary view, they move to 330. This form is left at the old, narrower width and its right column starts at 291, so it no longer matches. I want the same visual grid across these dialogs and more space for the left-hand editors and the note.

I choose to widen everything rather than just shuffle the existing space. The form goes to 672 wide and keeps its height of 397. groupControl1 goes to 666, which keeps the 3-pixel margin on both sides (3 + 666 = 669). The right-column labels shift from 291 to 330 and the editors from 420 to 459. That keeps the same 129-pixel label-to-editor offset, so label widths such as 95 for labelControl13 still end well before their editor. noteMemoEdit grows to 538, ending at 659 inside a 666-wide group. That leaves about the same right inset it has today.

For the lower row, groupControl2 grows to 326 and spans 3 to 329. groupControl3 moves to 332 and grows to 337, so it ends at 669 and matches groupControl1's right edge. The gap between the two panels becomes 3 pixels, the same as the outer margin. The old gap was 6. The left edge of the right panel also roughly lines up with the moved right-column labels at 330. I am not touching any heights or vertical positions, so the row spacing of 26 pixels between editors stays as it is.

Edge cases. clientIdSearchComboBoxEdit carries extra picker and detail buttons, and its width is not changing here. I should check that at x 459 it still fits within 666. The children inside groupControl2 and groupControl3 are not repositioned. If any of them are anchored or docked they will follow the panels. If not, they will simply gain empty space on the right, which is acceptable but worth a look in the designer. The host that opens this view probably sizes itself from the control, and I should confirm it does not pin a fixed width.

For verification, a useful test would instantiate the view and assert a few things. Every child control's bounds should lie inside its parent group control. groupControl1's right edge should equal groupControl3's right edge. groupControl2 and groupControl3 should not overlap. The right-column labels should end before their paired editors start. The test should also pin the form width to 672 and the height to 397, so an accidental designer reflow is caught.